The level tests label each case with a job number ("Job 13" to "Job 22") that points into a separate jobs document, and the class header says the file covers "Jobs 13 to 22 of shared/jobs.md". The menu and voice test files do the same with their own job numbers. These labels tie the tests to an outside list. That list can be renumbered, rewritten or dropped, and anyone reading a test has to open it to learn what a number means. The tests should describe themselves in their own words, so the comments still make sense on their own and stay correct whatever becomes of the jobs list.

Right now the header comment of LevelTests reads "Jobs 13 to 22 of shared/jobs.md and the level rules, played in Kit's level scene". Each Fact has a comment that opens with "Job N:" and then a short plain description. For example, WalkAndJump is job 13, TurnGravity is 14, Pray is 15, and so on up to MovingPlatforms, which is 22. The descriptions already say what each test checks. The job prefix only adds a pointer to the outside document, and it is the part most likely to go stale.

The reason to act is coupling. The numbers only mean something while jobs.md keeps the same numbering. Across the suite they are assigned by file: 1 to 12 for the menus, 13 to 22 here, and 23 to 29 for the voice and eye tests. If the document is edited or retired, every comment turns misleading. Since the remaining text of each comment already describes the behaviour on its own terms, the document reference is redundant.

I am considering two approaches. One is to keep the numbers and also link each test to a section name in the document. That would still depend on the document's structure, so I am rejecting it. The other is to drop the "Job N:" prefix and capitalise the first word of what remains, so each comment still reads as a sentence. For example, "no jump in the air" becomes "No jump in the air", and "after an anger" becomes "After an anger". For the header, I will rewrite it to name what the file is about, the level scenes' play and rules, in Kit's level scene, rather than which job range it covers. The second line of each two-line comment stays as it is, because it never mentioned a job.

This needs a consistent sweep of the other test files too. In MenuTests the test method names themselves carry the prefix, as in Job1_PagesSlideEscapeBackAndQuit and Job6_BonusChoice. Those names should become plain names like PagesSlideEscapeBackAndQuit and BonusChoice, and its header should stop citing "Jobs 1 to 12 of jobs.md". One comment in MenuTests says "The bonus numbers are job 6". That should point to BonusChoice by name instead. VoiceTests has trailing "// job 23" through "// job 29" comments on its methods, and its header names "Jobs 23 to 29", so both need the same treatment. Renaming test methods changes their names as xunit reports them. Anything that filters tests by those names, such as CI scripts or notes, probably needs a look afterwards.

There are a few edge cases to keep in mind. I must not shorten any description while removing a prefix, because the detail, like "held 0.5 s", "-20..-5" or "after 3.5 s", is the real content. I should also check that no comment uses "job" to mean something other than a document reference. A quick search for "Job" and "jobs.md" across the test folder should turn up nothing afterwards. I also want to confirm that no remaining comment refers to another test by its number.

No test logic changes in LevelTests. Only comments change, so behaviour is identical, and the existing Facts, each ending with Assert.Empty(Host.Errors), stay as they are. The check is that the suite still builds and every test runs and passes under its new or unchanged name, with the same number of tests discovered as before, including the theory cases in MenuTests. There is nothing new to pin down behaviourally. The only thing worth verifying is that no stale job references remain anywhere in the tests.